The static counter on define that tracks failed or restarted level attempts is called intbools, which says nothing about what it holds. It is read to decide when the ad button appears. Give it a name that says it counts failures, and keep all its current behaviour.

The counter goes up when lightning destroys a level piece, when NewSetWay restarts a level and in testway2. It is set to 0 in Destination when a level finishes, in promptDialogBox after an ad is shown, and in testWay. Destination's wayVIP checks `intbools >= 3` together with rewarded video availability before switching the button to its ad state. The name intbools reads like a set of flags, not a count, so readers misread it.

Renaming it to failCount is a pure rename. Every read, increment and reset moves over, including the comment in Destination. The threshold of 3 and all reset points stay the same. Since the field is a public static, any other use in the project probably still needs a search. The tests in EffectsTests, TutorialTests and LevelOutcomeTests reference the field directly and must switch to the new name. With the rename applied they should still assert the same things: a lightning strike or a manual restart raises the count by exactly one, and a failed level leaves it at 1 after Open reset it to 0.